Several tests repeat the same setup to reach a game over and the same steps to reach the ending screen after a run of a given length. The copies can drift apart, and the tests that use them are hard to read. Each scenario should live in one shared place in the test base class.

Today the base class's Die(player) only sets the enemy bullet's damage to 100, shoots it from (0, 1, 3) at the player and runs for 0.3 seconds. Every caller first has to call Boot(), get the player from Level() and call GameManager.Instance.StartTime() itself. The game-over tests in RuleTests and JobTests both repeat those four steps. The rank and best-time tests repeat another fixed block: set GameManager.gameTime, call Engine.LoadLevel(3), run 10.5 seconds, then find the EndGameManager.

I'll replace Die with GameOver(), which does the whole setup from boot to a timed run and the fatal shot, and returns the player because some tests still need it. I'll add a static Ending(runTime) that returns the EndGameManager. I'm folding the setup in instead of keeping Die as it is, because no caller uses it without that setup. The timings and the level index stay exactly as they are, so the tests keep their current behaviour. Every caller of Die has to move over, and I still need to search the project for any I haven't reached. The existing assertions on Played("Shutdown"), the rank labels and the best-time labels should pass unchanged.